The elapsed-time helpers in the timer utility return wildly wrong values when the computed difference goes negative. Each one adds int.MaxValue, which turns a tiny negative gap into a huge elapsed time. An interval check can then fire spuriously. Elapsed time should never be reported as larger than what actually passed.

Three places in this timer class subtract the stored start time from Environment.TickCount and, if the result is below zero, add int.MaxValue. These are the elapsed getter, the interval check that restarts when it reports true, and the standalone elapsed computation. The comment claims this corrects the wrap from int.MaxValue to int.MinValue. But in C# the int subtraction is unchecked by default, so now minus time already yields the right small positive value across a wrap, as long as less than about 24.8 days have passed. A negative result therefore only occurs when the start lies ahead of now or when more than about 24.8 days have passed. One cause is a start time set slightly in the future. Another is a gap too large to represent. Adding int.MaxValue turns that into an enormous bogus duration, and the interval check reports elapsed at once.

Clamping to 0 is the honest answer in that case. Nothing measurable has elapsed yet, and the interval simply waits. I apply the same clamp in all three spots and rewrite the comment so the wrap reasoning is correct. One assumption needs checking: the class must not be compiled with checked arithmetic, because then the subtraction itself would throw at the wrap. Tests should pin two things. A start a few ticks before the wrap, with now just after it, gives the small positive difference. A start ahead of now gives 0 and does not trigger the interval.